The settings page has two problems. Picking a resolution can apply the wrong size, because the index chosen in the resolution pager is looked up in Unity's raw resolution list rather than the list the pager was built from. Also, when the page is torn down it leaves most of its UI listeners attached: volume sliders, resolution, screen mode, brightness, language and back. These should be released so handlers don't pile up or fire on a dead page.

Right now OnResolutionChanged indexes Screen.resolutions with the pager's index and passes that entry's refreshRate to Screen.SetResolution. The pager is probably populated from ScreenHelper.GetResolutionTable(), which I'll confirm in InitializeResolutionPager. That table likely filters or dedupes entries, for example collapsing refresh-rate duplicates, so its indices don't line up with Screen.resolutions. I'll index the same table the pager uses. Those entries may not carry a meaningful refresh rate, so I'll call SetResolution with just width, height and Screen.fullScreen and let the refresh rate default. The existing comment about keeping the fullscreen state stays true, and the camera aspect update is unchanged.

On cleanup, the teardown method only removes the configureControls listener, even though setup subscribes many more. The back button's listener is an anonymous lambda, which can't be removed. I'll replace it with a named OnBack method that calls NextPage(null), so both subscribe and unsubscribe use the same delegate. I'll mirror the null checks from setup: music, ambience and sfx are removed unconditionally, and the optional controls are guarded. A test should check two things. First, selecting pager index i applies the width and height of GetResolutionTable()[i]. Second, after teardown and a fresh setup, pressing back or moving a slider fires its handler exactly once.